The result-tracking dictionaries in CopiedBefore cast the reference comparer to the element-specific comparer interface. The cast adds noise and probably draws a redundant-cast warning. The code should read cleanly, and two equal scan entries must still each get their own result.

Today both _copied and _unfinished are built with ReferenceEqualityComparer.Instance, explicitly cast to IEqualityComparer<RecoverableFile>. ReferenceEqualityComparer implements IEqualityComparer<object?>, and that interface is contravariant in its type parameter. So when RecoverableFile is a reference type, the conversion is implicit and the cast does nothing. The doc comment says keying is by reference, which fits RecoverableFile being a class. I drop the cast and pass the instance directly. I don't write a custom comparer, and I don't rely on RecoverableFile's own Equals, because that would lose the per-reference behaviour the comment asks for.

Behaviour should not change. The same comparer instance is used, and Count still reads _copied. The same cast pattern probably appears in other files and needs the same cleanup. A test should record results for two RecoverableFile instances that compare equal and check that Count is 2 and that each instance keeps its own value.